Tests that check what the plugin prints, such as its log lines or warnings about skipped emblem files, each redirect the console by hand and restore it afterwards. The job test repeats this setup, and the new emblem and core tests need the same thing. Tests also need a logger to hand to loaders. Capturing output should be one shared, reusable step.

Right now Host.Run swaps System.Console.Out for a StringWriter, runs Program.Main on the config folder plus the arguments, puts the old writer back in a finally block, and asserts that the output has no "[Error". The job test does the same swap-and-restore inline around creating the plugin manager. The new emblem tests need the same capture around LocalFolderEmblemProvider.Load, so that they can assert on "Skipped invalid Heraldry PNG" and the sidecar messages. Those loaders also take a BepInEx ManualLogSource, and the tests have no shared one.

I'll move the redirect into a Capture(Action) helper. It takes the action, restores the console in finally even when the action throws, and returns the captured text. Run will call it, keep its "[Error" check and return the text. The job test will wrap its body in Capture and keep only the registry restore in its own finally. I'll add a static readonly Log named "Test" on Host. Capture should also hold the log lines, because the job test's "loaded." assertion depends on them reaching the console.